The unlimited-mode info screen still refers to packets through the old per-direction identifier enums (service IDs for results, packet IDs for requests). Other screens are moving to one shared packet identifier set, and this screen is being left behind. It also still uses the old camera list field name from its base sequence. The screen should build against the current packet identifiers and base class again. Its request/result pairs, result handlers, cached-packet lookups and click raycasting should all behave exactly as before: total ranking, buddy home info, character info, unlimited info and the finish result.

Right now this sequence registers its packet traffic in two vocabularies. Results are named through SERVICE_ID.SID_* and requests through PACKET_ID.PACKET_*. Each pair goes through AddPacketAction, every pair except unlimited char info also goes through cPacket.AddEventPanel, and, where a code handler exists, cPacketManager.Instance.AddHandler. SID_* values are also used later to pull cached result packets out of cPacketManager.Instance.Allocate: in OnGetBuddyHomeUserInfo, when the finish packet's OldPoint is seeded, and in InitPopup when it looks up a ranker by UserUID. LateUpdate raycasts from m_myCameraList[0].

The need comes from the rest of the client moving to a single ePacketID enum, with PKT_X for a request and PKT_XResult for its reply. Sibling sequences such as GuildManagementSequence, PetUpgradeSequence and ItemEnchantSequence are being converted the same way. Once the old enums go away, or stop being maintained, this file no longer compiles. The camera list has probably been renamed to MyCameraList on the base side, so the two uses in LateUpdate need to follow.

I'm doing a one-for-one substitution rather than restructuring the registrations, for example folding them into a helper or a table. The other converted sequences keep the explicit AddEventPanel/AddPacketAction pattern, so staying with it keeps the files consistent and the review mechanical. I'm also keeping the existing cast widths. AddHandler and the request side of AddPacketAction are cast to ushort here, while the guild sequence casts both sides to uint. That probably means the ePacketID values fit in 16 bits, but it needs a check. If any of these IDs exceeds ushort range, the narrowing cast would silently register the wrong ID. The raw 6158/6159 pair at the top is already numeric and stays untouched.

One mapping needs care. The finish packet was allocated via SID_FinishUnlimitedResultResult and cast to PKT_FinishUnlimitedResult. Under the new naming, the enum member matching that class is ePacketID.PKT_FinishUnlimitedResult. I have to confirm that this member really is the result packet the class is registered under, and not the request. Every Allocate call here uses "as". A wrong ID would therefore not throw at the cast. It would yield null and then fail on result.ResultCode, Info.RankerList or TotalResult.OldPoint. The buddy home, total ranking and info allocations carry the same risk, so each ePacketID member has to line up with the class it is cast to.

Beyond this file, whatever defines ePacketID has to contain every member used here: the total ranking, buddy home user info, unlimited char info and unlimited info request/result pairs, plus the finish result. The base sequence has to expose MyCameraList in place of m_myCameraList, and any other subclass still using the old name has to move too. Handlers registered by ID elsewhere for the same results should be looked at, so that nothing keeps listening on an old numeric value that no longer matches.

A test should pin down the registration table. For each request ID sent, the expected result ID should arrive at this gameObject, and GetUnlimitedTotalRankingResult, GetUnlimitedCharInfoResult and GetUnlimitedInfoResult should be invoked on their results. It should also assert that each Allocate call returns a non-null instance of the expected PKT_* class, with the finish packet especially in view. Finally, a click in LateUpdate should still raycast from the first camera in the list, and the method should still return early when that entry is null.